The module test suite for this program does not build with the VB compiler we use on Mono. That compiler rejects lambda expressions: single-line Function lambdas passed to the wait helper, the multi-line Sub lambdas that answer the language dialog, and lambdas handed to Select. Because of this the tests cannot be compiled or run there at all. The tests should build with that compiler and still check exactly what they check today: the same waits and timeouts, the same expected values and the same dialog answers.

Right now every wait in these tests gives `Dialoghi.Attendi` an inline `Function() ...` lambda, and all of them except the bare pause close over the local `b` from the `Using` block. Two language tests set `b.dlg.Altro` to a multi-line `Sub(d As Form) ... End Sub`. Two assertions use `Select` with a lambda: one maps combo boxes to `SelectedIndex`, the other zeroes register indexes 1 through 4 with `Select(Function(v, i) ...)`. Extension methods such as `Skip`, `Last` and `Select` are not the problem. The problem is the lambdas, so I will turn each one into a named method and pass it with `AddressOf`.

A named method cannot see the `Using` local, so I need a field of type `Banco` on the class, and each test that uses such a method has to assign `Me.b = b` first. xUnit builds a new instance of the test class for every test, so keeping that field per instance is fine and no state leaks between tests. Where the condition depends only on the banco, such as the progress bar reaching 100 or the form no longer being visible, I would rather bind to an instance method on `Banco` itself (`AddressOf b.Letto`, `AddressOf b.Chiusa`). Those tests then need no field assignment at all. That means adding `Letto` and `Chiusa` to `Banco` with the same conditions the lambdas check today. The bare 4-second pause, `Attendi(Function() False, 4000)`, becomes `AddressOf Dialoghi.Mai`, so `Dialoghi` needs a shared function that always returns False. The other test projects have the same problem and use the same helper, which is one more reason to put it in the shared helper rather than repeat it in each project.

Each condition has to move over unchanged. `SulMenu` is `b.Su(7)` and `SullaScelta` is `b.Su(1)`. `UnMessaggio` is `b.dlg.Testi.Count > 0`. `TensioneLetta` needs both a non-empty voltage text and a full progress bar. The two supply checks keep their exact bounds, below 20 with the low-supply LED on and above 21 with it off. The two language handlers keep their guard that returns early when the dialog is not `frmSelezioneLinguaggio`, and they keep clearing `Altro` before they act, so any later dialog is not answered again. They now reach `b` through the field, so both language tests must set `Me.b` before they assign the handler.

For the combo-box check, a shared `Indice(c As ComboBox)` passed to `Select` keeps the sequence comparison as it is, since every element in that array is a ComboBox. For the register check I will not write an index-aware helper. Instead I read the registers into an array and call `Array.Clear(regs, 1, 4)`, which zeroes positions 1 to 4. That matches the old `i >= 1 AndAlso i <= 4` rule exactly, and the expected array stays the same.

Timeouts stay as they are: 30000, 10000, 5000, 20000 and 4000 ms at their current call sites. The tests that only use `b.Letto` or `b.Chiusa`, such as the one that disposes the line after the first reading and the one that closes the program from the menu, do not need `Me.b`. I have to take care not to reference the field from a method in a test that never sets it, because that would give a NullReferenceException.

There is no new behaviour to test here. The check is that the project compiles with the lambda-free compiler, and that every test passes or fails exactly as it did before, each one waiting on the same condition for the same time.